The test certificate's microstructure grade properties are currently looked up by metal only. Every certificate for the same metal therefore shows the same values, even when different castings have their own values. The lookup should return the properties for the specific casting the certificate refers to, still within its metal, so that printed or displayed certificates show the right microstructure data.

FetchTCMicrostructureGradePropertyAsync calls the FetchTCMicrostructureGradeProperty procedure through the Table helper. Its configuration lambda passes only @MetalId from the TestCertificateRegisterRequestContext. The method looks just like the generic FetchMicrostructureGradePropertyAsync next to it, so the TC variant cannot tell castings apart. The context already carries CastingId, so I can pass it in addition to MetalId. That is better than dropping MetalId, because the procedure probably still filters or joins on the metal. I'll switch the single-expression lambda to a block, the same form FetchHeatTreatmentCycleDetailsAsync already uses for two parameters. The non-TC FetchMicrostructureGradePropertyAsync stays metal-only, since it serves grade definitions rather than a specific certificate.

The stored procedure itself has to accept @CastingId, or the call will fail at runtime. That is a database-side change, so I still need to look at it alongside this one. Callers must fill in CastingId on the context. If it is left at its default (probably 0), the procedure may return nothing, and I need to check how it handles that. A test should call the method with a known casting and metal and confirm that only that casting's microstructure rows come back. It should also confirm that a different casting of the same metal gives different rows.